When a table is written back to JSON, its sum row is dropped. It is read correctly, so a read-then-write round trip silently loses the totals. Tables that have a sum row should write it back out alongside the columns and rows.

The table RPC type writes the `_meta` columns and then the rows before closing the object, but never the sum row. That is why the existing test expects `json + "}"` even though it checks `table.SumRow[0]` as 3 after reading. I will write a `sumrow` entry only when `table.HasSumRow` is true, so tables without one keep their current output. I will encode it with the same `WriteRow` used for ordinary rows, against `table.Columns`, so null cells and typed values match the rows and are not a one-off format. The test then expects `,"sumrow":[3,null]}` after the rows, and its name changes to say it reads and writes all three parts.

While here, the `IndexOf` extension looks wrong. It returns the count of leading non-matches minus one, which is off by one for a real match. It also returns the last index instead of -1 when nothing matches. I will return that count when an item remains after those non-matches, and -1 otherwise. Column lookup by name probably goes through it, so a small test should pin `GetOrdinal` to give 0 and 2 for the first and third columns.